The comment-deletion handler in BrainstormCommentsManager uses unclear local names like jsonSplit2 and comment1 for the parsed comments array and each comment object. They make the loop hard to read and maintain. The names should say what each value holds, with behaviour left exactly as it is.

In this method I parse the incoming properties string with JObject.Parse, take the "comments" field as a string, then parse that into a JArray held in jsonSplit2. I iterate it, cast each element to JObject as comment1, and read "idComment" as an int. The logic then scans the children of brainstormGrid. The names jsonSplit2 and comment1 tell a reader nothing, and comment1 sits right beside the loop variable comment, which invites mix-ups.

I'll rename the array to comments and the cast object to commentJson. That keeps comment as the raw JToken and makes clear which variable is the typed JObject. I'm leaving jsonSplit and commentToDelete alone to keep the change small. This is a pure local rename with no behaviour change, so the only thing to check is that every use within the method is updated. Existing behaviour, including deletion matching on idComment, should stay identical.